Two problems need fixing. If the object is deleted while its asset batch is still loading, that batch cannot be cancelled, so its completion callback can still run InitDict afterwards. Separately, calling SetIconNativeSize(true) before a default icon name exists still tries to set an icon with a null name. Both should be handled safely.

Load builds an AssetBatchLoader, attaches the InitDict callback and starts LoadAll. The loader lives only in a local, so this.assetLoader stays null, as the existing comment admits. __delete relies on that field to cancel, so deleting mid-load leaves the batch running and InitDict can fire on a torn-down object. Adding a separate cancelled flag would duplicate what the field is already meant to do. Storing the loader in this.assetLoader before LoadAll starts also covers a batch that completes synchronously. I still need to check how __delete cancels: does it null the field, and does it remove the listener? I also need to check whether Load can run twice and orphan an earlier loader.

SetIconNativeSize calls SetIcon(this.defaultName) whenever native size is turned on, even when defaultName is still null. I'll guard against null here instead of inside SetIcon, because other callers may depend on SetIcon's current behaviour. Tests should pin down two things: deleting before the batch completes stops InitDict from running, and turning on native size with no default name does not call SetIcon.